The BindingXml method in this control and its sibling controls re-runs the same child-element query three times: once for the count check, once on every pass of the mapping loop, and once for the final loop. I want one query per BindingXml call, shared by all three steps, with the same behaviour as today. That includes skipping comments, the "has no enough environment" error and which elements get cells.

Right now BindingXml calls node_environment.SelectNodes("*") for the count check against Envis.Length, again for each index when it fills test_cell_map, and once more for the foreach that sets IsEnable. The foreach marks elements with no cell as False. The "*" step already returns only element children, so comments are skipped. Rebuilding the list on every loop pass is wasteful and makes the three steps look as if they might see different sets. I'll evaluate it once into a local XmlNodeList and use it for the count, the indexed mapping and the foreach. I'll add a short note that it holds child elements only. The same pattern sits in the sibling controls, so each of them gets the same edit. In the one whose comment says "Comments are skipped," that note moves up to the new local.

The loop only sets attributes and never adds or removes children, so holding one list should be fine. It would be worth confirming that nothing else changes the environments node in the middle of the call. A test should load a file with a comment between environment elements and more elements than cells. It should check that the same elements map to cells, that the extra ones end up IsEnable False, and that the error still appears when there are too few.